When a game is saved, the weapon and shield each player or playable companion is holding are not stored. After loading, the character does not come back with the gear it had equipped. Also, the time display does not advance once the next wave starts. Both should work.

In the save loop, for each slot that has an active player or a playable companion, I already store the owned weapon counts under "own_weapon" plus the id, and the current health. Nothing records which weapon and shield are in hand. So load has no way to put them back in the hands. I'll save "player_weapon" and "player_shield" plus the slot index in both branches, the player one and the companion one. I'll convert wid and sid with getWeaponIndex and getShieldIndex, because the load side probably reads indices, not unique IDs. I still need to check that.

Separately, the wave-start path enables weapons and launches CreateWave, but it never starts Timer.instance. So I'll start the timer there.

Tests should check three things. A save overwrites the player_weapon0 and player_shield0 values that were set to -1 before saving, and leaves 0 in each. A reload puts uniqueIDs 1 and 11 back in the right and left hands. The time label changes after StartNextWave.